When a guest starts a manual workout on a club treadmill, the warm-up page should ask for their weight before the run goes on, and the weight they pick should reach the console. Today that prompt does not reliably appear inside the in-workout screen, so the console never gets the guest's weight. Wanted: the prompt appears in the warm-up page with a unit picker that starts on lbs and a Continue button. A weight entered in kg is sent to the board. The emulator test for the club headphone flow should cover this too.

Today the navigator serializes the request, logs it, and then treats every request as a move to a different screen. That path closes dialogs and empties the queue. A piece that is meant to sit inside the screen already on top, such as the guest weight prompt inside InWorkoutView, is therefore handled as a full screen move. It probably never shows where it should, and nothing gets as far as setting the weight on the console. So before the screen-move path, I look up the fragment type for request.ViewModelType through viewTypeLookup and read ParentType from its FragmentPresentationAttribute. If that parent is the type of CurrentMainViewModel, I add the fragment into the current screen with the activity's CreateTargetFragment, passing the parameters as an MvxBundle, and return early.

I prefer this over special-casing the weight prompt as a dialog. The attribute already states where a fragment belongs, so any fragment whose parent is on top gets the same treatment. The null-conditionals keep the old behaviour whenever there is no lookup, no fragment type or no attribute. A fragment whose parent is not the current screen also still falls through to ordinary navigation and its dialog-closing rules. Whether the ShireActivity cast can fail here is something I still want to check.

The club headphone test has to change as well. The prompt now blocks the warm-up page, so the script dumps the screen after InWorkoutView resumes, sets the unit picker to kg, enters 80, presses Continue, and only then skips the warm-up. The assertions pin three things: the Continue button shows "CONTINUE", the unit picker starts on "lbs", and the board received "app set Weight 80 -> 80". I capture the board's Log into a ConcurrentQueue, since the board probably logs from its own thread. The headphone troubleshooting checks stay as they are.